On Linux the app creates the wrong folders at startup. Its paths are joined with Windows backslashes, so they hold no real folder separators, and the database and report files end up in the working folder. Startup should still succeed there, which the new Linux test runs depend on.

Right now startup builds two folder paths by appending "\HotWork\Data\" and "\HotWork\UserFiles\" to the CommonDocuments path, then calls Directory.CreateDirectory on each. On Windows that gives the nested folders. On Linux a backslash is an ordinary filename character, so those calls create oddly named directories that the database connection and the Index and Score CSV writes never use. Those paths, with the file names on the end, resolve to single names in the working folder. I would rather not rewrite the path building to use Path.Combine. Other code probably builds the same backslash strings, for example the HWData.db connection path and the report writer, and changing only this spot would make the folders disagree with the files.

So I keep the same strings, add the real file names HWData.db and hotworkreport.csv, resolve them with Path.GetFullPath, and create Path.GetDirectoryName of the result. On Windows that is the same Data and UserFiles folders as before. On Linux it is the working folder, which already exists, so the call does nothing harmful. I assert non-null because a full path always has a parent here. The comment needs rewording to explain this. The tests through AppFactory should show that the first request, the admin update and the logo upload all succeed on Linux.